The project no longer builds because it still depends on third-party transition, input-simulation and similar libraries that are no longer available. It should compile and run without them, with the behaviour it relied on preserved, so that the application can be built and shipped again.

This file still imports Transitionals, Transitionals.Controls, Transitionals.Transitions and RalteVia.DataSources.POS. Its "Layout Elements" region declares two internal fields, MainApp of type MainWindow and tvMainTemplate of type TemplateViewer. TemplateViewer probably belongs to the transition layer that is going away. Neither field is clearly worth keeping. I need to search the project for every reader and writer of MainApp and tvMainTemplate before I delete the region, and repoint any that remain.

I could keep the old packages as local copies, but that would keep dead weight and stale APIs in the project. I would rather drop the imports and supply the few pieces that are actually used. Those are a QTPWindow base class, an animatable scroll viewer, and a direct keybd_event call in place of WindowsInput. The other files lose their unused imports in the same pass. A test should be a clean build with none of those assemblies referenced, plus a check that clicking a template control still runs its macros.